The dialog window's client-state code still looks up the resizing-handle and modal-background CSS classes through the design-time enum Design.Editors.AppStyling.RoleType, while the rest of the control has moved to a per-control role enumeration. That leaves the runtime tied to design-time types and role numbering. Both lookups should use the dialog window's own roles so their classes resolve the same way as the other parts of the window.

Two places in this serialization code still cast Design.Editors.AppStyling.RoleType members to int and hand them to StyleBot.GetCssClassAttribute. The first builds the resizer's pipe-joined entry, using ResizingHandle. The second writes the client-only "mbc" property, using ModalBackground, and that property is written on every save even when the resolved class is empty. The renderer now uses DialogWindowRoles for the main element, header parts, body and the modal background marker. If these two calls keep the old enum, the integer they pass may not line up with the style bot's role table, and the resolved class names could drift from what the renderer emits.

The fix is to swap in DialogWindowRoles.ResizingHandle and DialogWindowRoles.ModalBackground and leave everything around them alone: the Length > 0 check for the resizer and the unconditional write of "mbc". I could map the old values instead, but that would keep the design-time dependency. I still need to check that DialogWindowRoles defines both members. A test should confirm that "mbc" and the resizer entry resolve to the same class the renderer emits for the modal background.